When saving a quote fails, either because the server can't be reached while the display rows are being prepared or because an exception interrupts the save, the form stays in its "tool busy" state. The user can't retry the save without reopening the form. A failed save should leave the form ready to use again.

The save routine sets `Istool` while it works and does not clear it on failure. Two exits leave it set. The first is the inner "访问服务器失败" branch, which trims `dt_Disp` back to `dispCount` rows and returns. The second is the outer catch, which shows `ex.Message` and logs "保存报价错误". After either one the flag probably still marks the form as busy, which would block the next attempt. The same pattern repeats across the other quote forms, so each of them needs the same fix. In some of them the flag is reached as `BaseFrm.Istool`.

I could reset the flag in a `finally`. I'm leaving that alone because I don't know how the success path is supposed to leave `Istool`, and changing it there could break the normal flow. Instead I reset it to false right before the early `return` and inside the catch, next to the existing message box. A test should force a server failure and then an exception, and check each time that `Istool` is false afterwards and that `dt_Disp` is back to `dispCount` rows.